A field whose text is an expression shows the same value on every record. The expression is evaluated only once, at the start of a run, so something like Name & "-1" repeats the first record's result. Each record should get its own evaluated text.

Right now OnBeginRun calls text.Evaluate() once, and OnEndRun calls text.Reset(). The comment says Text.Value holds that single value for the whole run. That is the bug: a per-record expression is frozen at whatever it gave when the run started. The field has a ResetScriptValues hook, called via base, which is probably invoked between records. That is where the text should be marked stale, so it gets computed again for the current record. I do this only when text.IsExpression is true, so a fixed literal value is left untouched.

At the start and end of a run I invalidate the text instead of evaluating or resetting it. Each run then parses the expression afresh, and no cached value carries over into the next run. A test should render a detail field whose text is an expression over record data and assert one distinct value per record. A second run should show correct values again.